Batch publishing through the sheet list is broken. With a sorted sheet list, the publish loop skips most sheets, or all of them on ordinary drawings. The progress bar is given bounds that don't match the sheets being processed, and the "current sheet" number in the status text is far off. Every sheet in the list should be published in order, the progress bar should run from the first sheet to the last, and the status should count from 1 to the total. This file also needs to build again against the renamed settings and plotting members used across the project.

When the sheet list is published, the code sorts RegistrySettings.SheetList by the three SortOrder bits and sets up the progress form. It then sets MainProgressBar.Minimum to 40. Unless the count is 0x51, it sets Maximum to Count() - 129. The loop runs i from 130 up to Count() - 0x48, sets the bar's Value to i, prints i + 0x31 as the current index, and hands GetSheet(i) to ProcessSheet. None of these offsets match each other or the list. The start index is higher than the end bound for any list with fewer than about two hundred entries, so the loop body never runs. For a larger list it starts far into the list and stops well before the end. The displayed number is not the sheet's position. The bar's Maximum can sit below its Minimum, which the control probably handles badly.

The cause is the offsets, not the structure. The intended shape is clearly a zero-based walk over the list. The bar should go from 0 to Count() - 1, the loop should go from 0 to Count() - 1 inclusive, and the human-readable index should be i + 1. I'll use exactly that. With these bounds, Value = i always lies between Minimum and Maximum, GetSheet(i) never goes past the end, and the status text reads "1 of N" through "N of N". I could have kept the odd offsets and only moved the loop bounds, but then the bar and the label would still disagree with the sheet being processed. Fixing all four together keeps them consistent.

The rest of this file has to line up with names used elsewhere. The copy count moves from RegistrySettings.Copies to CopyCount. This covers both the single-plot path, where the count is only used when CopyMode is 0 and preview is off, and the repeat loop that runs CopyCount - 1 inclusive, so CopyCount passes and none when it is zero or negative. The output path helper becomes BuildFilePath. That affects the single-file PlotToFile case and the three MessageNotifier.Notify calls for combined output, two of which fall under the Once and Many notify modes. The per-document plot call becomes RecordLayoutState, and the per-sheet call becomes PublishSheet. I also need the Settings and Utilities namespaces imported, since the settings and helper types probably live there now. The neighbouring FileNaming code is getting the same imports and the same path-separator cleanup, so this file should match it. I still need to check that every one of these members exists with the expected signature before building.

There are edge cases to watch. With an empty list, the loop does not run at all, but Maximum becomes -1 while Minimum is 0. I want to check how the ProgressBar reacts to that rather than assume it is harmless. With a single sheet, Maximum is 0 and the one iteration sets Value to 0, which is fine. The loop calls DoEvents before each sheet so the dialog keeps painting, and I am leaving that in place.

In the copy handling, the behaviour for CopyMode 0 and for the other copy modes should stay as it is. Only the property name changes. I should confirm that CopyCount carries the same meaning that Copies had.

A test should pin down the following. For a list of N sheets, PublishSheet is called exactly N times, with indices 0 through N-1 in sorted order. The progress bar value never leaves its bounds. The status text shows indices 1 through N against a total of N. Separately, the repeat-copies path should call RecordLayoutState CopyCount times. Combined output should notify once with BuildFilePath's result under the Once mode, and once after the document closes under the Many mode.